Several WinCE screens show controls on top of each other. On the run result and syringe test result screens, the hidden pages (the replicate panel and the chart panel) are visible when the form first opens, so an empty chart covers the results. On the run titration screen, the action label and the operator, solution and blank pairs sit under the chart. Every screen should open with its first page showing and with no visible control overlapping another. The layout tests should catch this.

The existing test opens the result, calibration result, data log calibrations, syringe test and application editor views. For each chart, grid or edited property, it only checks that the bounds fit inside the screen and are larger than 300 by 150. It never checks whether a sibling covers that control. The result view's panelReplicate and panelGraph both sit at the same location and size, and neither defaults to hidden, so both show on top of the first page. The syringe test view's _panelGraph has the same problem. The titration view is not in the test at all. There, clStirring has no location set, and labelAction and the pairs are not placed clear of the chart.

I'll extend the test in two ways. I'll add IRunTitrationView to the list. For each checked control, I'll assert that no other visible control in the same parent intersects its bounds, and the assertion reports the overlapping names so a failure is easy to read. Separately, for each of panelReplicate, panelGraph and _panelGraph that the form contains as a direct child, I'll assert that it is not visible when the form first shows. An overlap check alone might miss a panel that covers the page but isn't a sibling of the control being checked. I'll rename the test to match what it now covers.

On the view side, the two graph panels and panelReplicate start hidden, and pairsBlank starts hidden too. In the titration designer I'll give clStirring an explicit location and move labelAction, pairsOperator, pairsSolution and pairsBlank above the chart. Other views may still overlap, and the new assertion should show where.